Some local variables in the VeldaRen form code have names that are misspelled or say nothing about what they hold. Examples are the loop variable "certficiat" in the certificate lookup and "TmpCurrentHPRCMSInst" for the list of settings items. Opaque names like these make the code harder to read and review, and the misspelling is a distraction. The goal is to give them clear, correctly spelled names that say what they hold, while the program behaves exactly as it does now.

In this file, the certificate search loops over MyCertStore.Certificates with a variable spelled "certficiat". It compares SubjNameInSign against each certificate's full Subject, and also against the Subject cut at the first comma. When one matches, it keeps that certificate in MySignCertificate and stops. Further down, the title update takes CurrentHPRCMS.Elements(ns + "HPRCMSettingsItem") into "TmpCurrentHPRCMSInst". It checks the index against Count() and then writes tbElementTitle.Text into that item's Title. Neither name describes its contents, and the first is a spelling mistake.

This is purely a rename. I'll use "certificate" for the loop variable and "SettingsItems" for the element sequence. Each is a local, so every use sits inside the same block and I can change all of them together. The comparisons, the Split(',')[0] cut, the break, and the index guard all stay exactly as they are. The sequence is still a lazy query, evaluated again on each Count and ElementAt, so nothing about when it runs changes. The nearby forms have the same kind of names: lst1, iTI, e01, xxbb and te. Those files get the same treatment with settingsItems, i, sgName, optimizationInfo/optimizationTypes and matches. In one of them, xxb is assigned from Descendants() but never read, so it can simply be dropped.

The one risk is a new name that clashes with another identifier in scope. "certificate" and "SettingsItems" need a quick check for that in the surrounding methods. No new test is needed beyond a clean build. It's still worth confirming two things by hand: that a signature's subject still finds its certificate, and that editing an item's title still updates the XML.